The tree-building code sets node image indexes with bare numbers (0 for the root, 1 for ordinary folders), so a reader can't tell which icon is meant without cross-checking the image list. Those assignments should use named tree-view image values, matching the named constants already replacing magic numbers elsewhere.

In the loop that walks each record's folder path, every path restarts at nNode, which gets ImageIndex 0. Then, for each segment of r.FolderName split on backslashes, any node whose text contains neither ':' nor strTopNode gets ImageIndex 1. Drive segments and the top node keep whatever image they already have. The numbers only make sense if you know the order of the image list. Elsewhere the same cleanup is under way, with CATSTAGE, BACKUP_LOCATION and DATE_SEARCH replacing literal stage, location and date-search values. So I'll use the TVIMG enum, with ROOT_CLOSE for the root and FOLDER_CLOSE for plain folders.

This has to stay a pure renaming. I need to check that ROOT_CLOSE really is 0 and FOLDER_CLOSE really is 1 in TVIMG. If either is off, icons change silently. The ':' and strTopNode condition stays as it is. The comment saying other folders "get image 1" probably needs to name the enum value instead. Other places in this form that set ImageIndex or SelectedIndex with literals still need a look so the naming stays consistent. A test should build a tree from a sample path and assert that the root, drive, top-node and folder indexes are the same as before.